The search handler declares a local ArrayList set to null. It then assigns FindLost()'s result to it, and the list is only ever used to feed the list box. This temporary adds noise for no gain. The handler should read more directly, and what it does must not change.

Today the search handler declares `lostList` as null at the top. After clearing `FileListResult` and the list box and setting the progress bar's maximum, it assigns `FindLost()` to `lostList` inside the `if(FileListResult.Count>0)` branch, then loops over it to add each string to `lbFileList`. Nothing else reads `lostList`, so the early null declaration and the separate assignment just make a reader wonder whether the variable matters elsewhere. I'll drop the local and iterate `FindLost()` directly in the foreach.

The result is evaluated once at the same point, inside the same branch, so the order of side effects is unchanged. The progress bar update and the later check on `lbFileList.Items.Count` come after the loop as before. If `FindLost()` can return null, the foreach throws either way, so that is no new risk. No other code should need to change. A test would check that the list box holds the same entries after a search as before.